Marshaling a record whose type field (KVocl) is null currently throws a NullReferenceException partway through writing it, so the telegram is left partial. A missing type should go out as K_VOCL.NULL so callers can send such records without crashing.

Right now Marshal writes the NameInChangeSetLog tag and then calls Enum.Parse on this.KVocl.Name. When KVocl is null, that dereference throws after the tag is already on the telegram and before ClientId or OhElem are written. The existing comment treats a non-null KVocl as a requirement. The same pattern shows up across many icw2meta records, and I'm fixing them together so they all handle null the same way. K_VOCL already has a NULL member, and that is the natural wire value for "no type."

I'm using an inline null check in front of the existing Enum.Parse rather than a shared helper. That keeps each record's marshal code local and matches the sibling records. A non-null type whose Name is not a K_VOCL member should still throw, and the comment needs to say so. I still need to check that Unmarshal reads K_VOCL.NULL back to a null KVocl without failing. A test should cover three things: a null KVocl writes K_VOCL.NULL followed by the remaining fields, a valid type still round-trips, and an unknown name still throws.